Across the Unity scripts, spawn and instantiation code carries redundant casts: results of Instantiate are cast or `as`-converted to GameObject, and an int lane offset is explicitly cast to float. This noise hides intent and draws IDE warnings. The code should read cleanly and behave exactly as it does now.

In the lane spawning of C1P10_generatorScript, the offset multiplies `_transform[j].right` by `(float)(whichSide - 1)` and then by 3. The cast is redundant, because Vector3 times int already goes through the implicit int-to-float conversion, so lanes 0, 1 and 2 still give offsets of −3, 0 and +3. The `(GameObject)` cast on Instantiate is also redundant, since passing a GameObject prefab to the generic Instantiate overload returns a GameObject. That holds if `colorBallPrefab` is typed as GameObject[], which I should confirm, because otherwise dropping the cast fails to compile.

I am making the same cleanup in KartController, BaseGameManager and SpawnObjects, removing `as GameObject` or the cast in each. I'm not introducing helpers or wrappers. The main risk is any field typed as Object, so a compile check is the real test. A spawn smoke test should confirm the lane positions and that `generatedObjectLink` still fills.